The link panel's slide animation is driven by two separate pairs of tween delegates, one for showing and one for hiding. Both pairs move the same RectTransform. The panel and button handlers also have names like FadeInLeftPanel and RunFirstAction that say nothing about what they do. The panel code should be readable, and it should be clear that one panel slides in and out.

Right now GameController keeps LeftPanelGetter/LeftPanelSetter and RightPanelGetter/RightPanelSetter. FadeInLeftPanel tweens the first pair to the origin, and FadeInRightPanel tweens the second pair to x 685. The second pair is built from ReadPanelPosCopy and WritePanelPosCopy. ReadPanelPosCopy reads the same RectTransform as ReadPanelPos, through the same cached string 18847. So these are two views of one link panel, and the "left/right" naming is misleading. I'm collapsing the fields into a single LinkPanelGetter/LinkPanelSetter pair, built lazily from ReadPanelPos/WritePanelPos in whichever of ShowLinkPanel or HideLinkPanel runs first. The copy methods can then go.

The other renames come along with this. RunFirstAction through RunEighthAction become On…ButtonClick handlers, and TryRevive, OpenConfigScreen and the rest get names that match their buttons. Every AddListener site has to be updated. A test should check that show then hide, in either order, moves the panel between the origin and x 685 over 0.4 s.